The can machine test only checks that the payout pickup ends up more than a unit lower after two seconds. That would pass even if the payout fell through the world. It should pin down that the payout comes out at the spawner's height, lands on the floor and stays there to be picked up.

Right now the test builds the CanSpawner without setting its position. After the OnMouseUp it records where the single smallScore pickup starts, waits two seconds and asserts only that y dropped by more than one unit. A payout that keeps falling forever would pass that check. So would one that never lands anywhere a player could reach. The real behaviour worth guarding is that the payout settles on the floor and remains collectable.

To make exact assertions possible, I place the spawner at a known height of 1.5 on y. Then the payout's starting y should equal 1.5. After two seconds it should be at 0, and one more second later it should still be at 0. That last check is the edge case, because it catches a pickup that passes through the floor after landing. Exact equality depends on the floor and the landing being resolved precisely at 0, which probably needs a look in the pickup's fall logic. Other test files are being tightened in the same spirit.